The member-search step in AdomdPivotTable fails to compile or misbehaves: it still creates DialogSearchMembersComplex with the current catalog and reads Accepted and SelectedMembers, which the dialog no longer matches. The pivot table should open the dialog using its own colour schema and collect the chosen members correctly.

Right now AdomdPivotTable builds DialogSearchMembersComplex from MyHierarchy, CurrentCatalog and True. After ShowDialog it copies SelectedMembers into MyMembers if Accepted is set. The dialog's constructor and result members have probably changed elsewhere, so these calls no longer fit. I need to confirm that its constructor now takes a colour schema in the second position, and that DialogOk and Members replace Accepted and SelectedMembers. Passing Me.ColorSchema also makes the dialog use the pivot table's colours. CurrentCatalog may still be needed somewhere else, so I leave it alone and only change this call.

The surrounding structure stays the same. MyMembers is reset to Nothing first, the selection is read inside the Try while the dialog is still alive, and the dialog is disposed in Finally. I also update the comment to name Members. A test should check two things. When the user cancels, DialogOk is false and MyMembers stays Nothing. When the user confirms, MyMembers contains exactly the members returned by the dialog's Members.